In the get-coin popup, the video offer and the first coin pack sit in the same slot, so one covers the other and the player cannot see or tap both. The video offer should come first, with each coin pack one step below the one before. The test scene should cover this layout so it does not regress.

Right now GetCoinController puts getCoinVideo at index 0 and then places each entry of getCoinItemList at its own list index. Both the refresh loop and the path that adds a new pack do this. The first pack therefore also lands at index 0, and the existing comment admits that the two share the first slot. The cleanest fix is to shift the packs down by one, using index + 1 in the loop and getCoinItemList.Count + 1 when a pack is added. I could give the video offer a different index instead, but the video offer belongs on top, so starting the packs one slot later is the natural choice. Both call sites have to change together, or a pack added later will land in a different slot from the one the next refresh puts it in. The comment needs updating as well.

The test host never sets itemSize on the controller, so the host scene should set it to (0, -2) to make the spacing visible. The test then runs a rush, opens the coin shop, waits one tick, and asserts the local y positions of VideoOffer and the first two CoinOffer clones as 0, -2 and -4. That pins down both the order and the single-step spacing.